A HeaderFileAppender configured with log4net's InterProcessLock breaks when the file is opened on one thread and written on another. This happens when a brand-new log file gets its header. Messages logged afterwards from another thread should land in the file, and the appender should close cleanly. The inter-process lock exists so several writers can share a file, so this case matters.

When the appender opens a file, it calls LockingModel.AcquireLock() and checks whether the returned stream has length zero. Only then does it write the file header. Nothing releases that lock afterwards. With an exclusive lock this goes unnoticed. InterProcessLock, though, probably guards the stream with a named mutex, and a mutex belongs to the thread that took it. If ActivateOptions runs on one thread that then ends, the lock is still held for that thread. A later DoAppend from another thread probably fails or blocks instead of writing. The fix is to record whether the file is new, call ReleaseLock() right away, and then decide on the header. WriteFileHeader therefore runs after the release, so I still need to check that it takes its own lock or otherwise writes correctly.

The test builds an appender on a fresh file in DirectoryConstants.TempPath, with a plain message layout and InterProcessLock. It runs ActivateOptions on a separate thread and joins it. It then appends an Info event from the test thread and closes the appender. Finally it checks that the message appears in the file read back with ReadLog, and deletes the file.